The scene-building code in the Player namespace creates named child objects in many places. This file carries its own private helper for that: it makes a new GameObject and parents it under another without moving it. Other builders, such as the one that sets up the UI camera, timer and freeze frame, make the same kind of child. I want one shared way to do this that every builder uses, with one consistent name, and no private copies that could drift apart. The hierarchy each builder produces (names, parents, components, tags) must stay exactly as it is today.

Right now this builder ends with a private static helper, `Part(GameObject parent, string name)`. It creates a `new GameObject(name)`, calls `transform.SetParent(parent.transform, false)`, and returns the object. Everything in the file goes through it: the `ENVIRONMENT` spawn pool under "Pools", the board pieces such as ActiveZone, Pusher, Edge, CoinZone, the collectors, Prize and StartingCoins, the pointer and its text, and the popup views and their buttons. The other builder I'm touching calls a helper by the same name for the UICamera under the UI Root, the BonusPlace slots, the Timer, the doubler objects and the freeze frame corners. That builder probably has its own private copy too. I still need to check that before I remove anything there.

The problem is duplication, and the name. Several builders each keep a small helper that must behave the same way. "Part" also says nothing about what the helper does, which is make a child. I'll use one shared helper named `Child` and delete the local `Part` here. Every call site in this file becomes `Child(...)` with the same arguments. I could rename the private method in place, but that keeps a copy in each builder. Using one shared definition means the parenting rule lives in a single place.

`Child` must behave exactly like `Part` did. It creates a fresh object with the given name, parents it with `worldPositionStays` false, and returns the GameObject, not the Transform, because callers chain `.AddComponent<...>()`, set `.tag`, and read `.transform` on the result. Before I switch the calls, I need to confirm where `Child` is defined and that this class can reach it unqualified. It might be a shared base or a static import. If it lived on another class without that, every call would fail to compile. The `Entity<T>` helper and the `Set`/`Odometer` calls stay as they are in this file.

A few call sites depend on the details. The starting coins are positioned through `transform.position` after parenting, so a change in parenting mode would not shift them, but local transforms elsewhere would. The spawn pool's `AddComponent<SpawnPool>()` runs right after parenting under "Pools", so the child must already have its name and parent at that moment. Popup views such as `gameOverView` and `howToPlay` get their children first and are only deactivated with `SetActive(false)` afterwards. That order must hold so the buttons exist under the inactive view. Edge and CoinZone rely on tags set on the returned object, so the helper must return the created object itself.

Beyond this file, every remaining `Part` caller in the other builders has to move to `Child` in the same change. If only some move, any file whose private copy I delete while it still has `Part` calls will stop compiling. After editing, I'll search the namespace for leftover `Part(` references.

A test should build the scene through this builder and check the hierarchy. "Pools" should hold the environment child with the `SpawnPool`. "Board" should hold its named children with their components and the `TAG_EDGE`, `TAG_COIN_ZONE` and collector tags. The StartingCoins object should have five children named StartingCoin1 to StartingCoin5 at the expected positions. The popup views should be inactive with their buttons wired. It should also check that a freshly made child has an identity local transform under its parent, which pins down the `worldPositionStays` false behaviour.